The logging class keeps its two event backing fields under the names gq and gr. The compare-exchange loops in the event accessors use locals named a, b and c. These names say nothing about what they hold. Anyone reading the lock-free add/remove logic, or the raise sites in EventAppender_NeuerLoggingEintragEvent and VorgangStatusMelden, has to work out again which field belongs to which event and which local is the expected value. Please give these private members and locals descriptive names that follow the naming style used elsewhere in the class. Behaviour must stay exactly the same.

Right now the class backs NeuerLoggingEintragEvent with a private delegate field gq and NeuerLoggingVorgangEvent with gr. Each event has custom add and remove accessors. They read the field into a local, copy it into a second local, and build a combined or reduced delegate in a third local. They store that result with Interlocked.CompareExchange and loop until the value returned equals the value that was read. The locals are a, b and c. The two raise sites check the field for null and then invoke it directly. The doc comments refer to gq and gr by name, so those names leak into the explanation as well.

The problem is readability only. The CAS pattern is correct, but with a and b it is easy to mix up which local holds the snapshot the exchange compares against and which holds the freshly returned current value. Getting that backwards is exactly the kind of slip that would break the retry logic. The class already uses prefixes, such as p for parameters like pLoggingEintrag and pGruppe. So I'll name the fields with an m prefix after their events: mNeuerLoggingEintrag and mNeuerLoggingVorgang. The locals get an l prefix that states their role: lAktuell for what the field holds now, lVorher for the snapshot the exchange expects, and lNeu for the delegate being installed.

I could have replaced the hand-written accessors with field-like events, since the compiler generates an equivalent CompareExchange loop. I'm not doing that. It would change where the backing field lives, and the explicit loops plus their comments document the thread-safety contract on purpose. The request is to make the code legible, not to restructure it, so every statement keeps its exact shape and only identifiers change.

Because only private members and locals change, the public surface stays the same. The event names, delegate types NdNeuerLoggingEintrag and NdNeuerLoggingVorgang, and method signatures are untouched. The one thing I still need to check is whether anything reaches these fields by name, such as reflection or serialization. I'm also checking that no other code in the file still uses gq or gr. The C# compiler will flag any leftover reference within the file, so a clean build covers that. Reflection-based access would not be caught and needs a search.

The comments have to move with the code. The field summaries, the accessor summaries and the inline notes mention gq, gr and b. Those all need to name the new identifiers, or the documentation will describe variables that no longer exist. The longer names push a few comment lines past a comfortable width, so I'll rewrap them. The explanations stay the same: Combine with a null snapshot returns the value itself, Remove of an unsubscribed handler is a no-op, and removing the last handler leaves the field null, which the raise site checks.

Since behaviour must not change, tests should pin down what the accessors already guarantee. Subscribing a handler and raising via the appender path or VorgangStatusMelden invokes it once. Unsubscribing it stops invocation. Removing the last handler means raising does nothing and does not throw. Many threads subscribing concurrently all end up invoked, with none lost. These tests should pass identically before and after the rename.